The distance dial's needle in DistanceArrow sometimes pivots around the wrong point. It reads the dial's Center in its Start, and that value depends on the dial's own Start having run first. The needle should pivot on the dial's middle whatever order the Starts run in.

Right now DistanceArrow.Start converts DistancemeterAnalog.Size and DistancemeterAnalog.Position to pixels, which is fine because those are layout values. It also converts DistancemeterAnalog.Center, and the existing comment says that the dial's Start must set Center first. Unity doesn't guarantee Start order between scripts. If the arrow runs first, it probably picks up a stale or default Center and rotates around the wrong spot. The same pattern shows up in SpeedoArrow and DGArrow, and DGAnalog computes Center only in its own Start.

One option is to force execution order, or have the dial push Center into the arrow. Both are fragile and add coupling. The arrow already has the pixel Position and Size, and the pivot is the middle of that rect. So I derive Center as Position + Size / 2, which needs nothing from the dial's Start. I still need to check that the dial's own Center calculation really lands on the rect's middle, so the needle doesn't shift visually. I also need to update the comment. A test should check that the pivot equals the rect midpoint when the arrow's Start runs before the dial's.